When a saved hexagonal model is loaded, the code that restores each reciprocal spot's size keeps its per-domain spot lists in local variables named as if they held square spots. They actually hold hexagonal ellipses for domains A to F. A reader working on the hexagonal path has to stop and check whether the square model is involved. The names should say what the lists hold. Behaviour must not change: existing saved files should load exactly as before, with every spot getting back its saved width and height.

When a hexagonal model is loaded, the code first adds the substrate spots and the superlattice spots again. It then collects the ReciprocalSubstrate children and six lists of ReciprocalEllipseHex children, one for each Domain from F to A, filtered by SelectedDomain. A loop then runs i from zero up to the count of the domain A list. For each i it copies Width and Height from item.ReciprocalEllipsesSquareXExported[i] onto the matching spot in each domain's list. The logic is fine for this task. The problem is that the six locals are named allReciprocalSquareF through allReciprocalSquareA even though they are typed and filtered as ReciprocalEllipseHex. That is probably left over from code written first for the square lattice and copied across.

The misleading name matters because the loop pairs a "Square" local with a "Square" exported list. That pairing makes it look as if the two have to match in kind, when really only the order of spots ties them together. I plan to rename the six locals to allReciprocalHexF through allReciprocalHexA. I will update every use of them, including the loop bound, which becomes allReciprocalHexA.Count. The exact same lists, filters, order of assignments and indexing all stay in place, so nothing should behave differently.

I will not rename ReciprocalEllipsesSquareAExported through ReciprocalEllipsesSquareFExported, nor their type ReciprocalEllipsesSquareExport or the container ExportDataSquare. Those names belong to the export data, and probably also to the saved file format through serialization. Renaming them could stop older files from loading, or it would need serializer attributes to keep the stored names. That is a bigger decision and needs its own look at how files are written and read. So in this step the locals get clearer names, and the export members keep theirs even though they no longer read the same way.

The same cleanup belongs in the sibling view-model code, so the hexagonal path reads the same way throughout. In PopulateExportData, squareExportData becomes exportData. In the code that redraws the reciprocal canvas, ellipseLength and ellipseLengthHex become ellipseWidth and ellipseWidthHex, since they are set from Width and passed next to the height. In the outer-colour handler, the loop variable rs becomes realEllipse. In the selection handlers, the pattern variable square becomes reciprocalEllipseHex, and it still goes to ReciprocalSelectedRectangleSquare.UpdateSuperlattice. Every one of these is a local rename. I have to catch every reference, because an identifier that is only partly renamed either fails to compile or quietly points at the wrong value.

There are no new edge cases, because no condition, bound or order changes. The comments above the loop still describe its assumptions correctly: all six domain lists come from the same order, and each exported list is at least as long as the domain A list. This rename does not try to change those assumptions. I will reread those comments once the names change, so that they do not mention the old names.

A test should load a saved hexagonal model whose spots have different widths and heights in each domain. It should check that every ReciprocalEllipseHex in domains A to F, and every substrate spot, gets its saved size back in the same order as before. It should also export the model and load it again to confirm that the stored data and the export member names have not changed.